In Railroad mode a turn does not end once every caravan on the map is destroyed, so play drags on with nothing left to protect. The survival round check should also apply only to two-player games, since Railroad and Battle now lead to the CPU selection screen.

Today the periodic end-of-round logic runs once currentRound > 0 and roundIterations reaches 80. For Survival, when not every player has died, it walks through players, and nothing counts the caravans still on the map. Since Railroad and Battle now go to the ChooseCPU screen rather than ChooseDifficulty, the player setup can probably vary, so I restrict the Survival check to players.Count == 2. I still need to confirm that is the only player count where that block makes sense.

I add a caravan check next to the existing spawn and gameover regions so it uses the same roundIterations gate. It does not run in Battle. Each time it fires, it resets roundIterations to 0 and scans map.Units for an active unit whose Type is UnitType.Caravan. If there is none and the mode is Railroad, it calls ChangeTurn. Otherwise it sets hasTriedToStopRoundBecauseOfNoCaravanButFailed. That else branch also fires in Survival, or when caravans are alive, so how that flag is read elsewhere still needs a look. The reset also affects any later region that reads roundIterations in the same pass. A test should confirm that ChangeTurn happens only in Railroad once all caravans are inactive, that a turn does not change while any caravan is alive, and that the Survival check is skipped unless there are exactly two players.